When the server answers with an HTML page such as "<html>busy</html>" instead of JSON, the client should handle it like any other unreadable reply. It should show the background error overlay reading "Web Error", post the log and quit. A proxy or gateway page must not leave the player stuck or make the game fail in some other way.

The error-path theory in ErrorPathTests already covers several bad replies. A JSON envelope with CODE 1001 gives the session-expired text. An unknown CODE such as 4242 gives "Error Code4242". A bare JSON string, "busy", gives "txt_background_error_desc: Web Error" and quits. Each case checks the overlay text and whether the client quits. None of them feeds in a body that is not JSON at all, which is what a proxy or maintenance page sends. My guess is that the reply parser treats a JSON string that is not an object as a web error. A body that starts with "<" probably fails differently: it may throw out of the parser or be dropped without any handling. I still need to check the parser to confirm this.

I want a non-JSON body to go down the same path as the "busy" case. That means the same Web Error overlay, the log posted, and a quit. It should not get a new message of its own. So the fix belongs where the reply text is parsed, and any parse failure should count as a web error. I won't special-case markup. The test adds one InlineData row with "<html>busy</html>", the same expected text, and bQuits true. This pins down the overlay text, that the log is posted, and that the client quits.